Two import/cleanup routines in this view model are hard to read because of misleading or cryptic local variable names. In the methodics unzip loop, the flag that records whether the language has already been chosen for the first methodic entry is called `monitorValuesFolderChanged`, which seems to be copied from unrelated code. In the matrix deletion code, the positive and negative threshold id lists are called `itp` and `itn`. Please give these variables names that say what they hold, so the next person can follow the code. Behaviour must not change.

In the methodics section of the archive load, a `ZipInputStream` walks the entries. Each one is preloaded as a `MethodicDescription`, and its `Version` is set from `entry.Crc`. A boolean that starts false gates a single call to `TryToSelectMethodicLanguage` on the first methodic that gets that far. If the call fails, the method returns false. Otherwise the flag is set to true, so later entries skip the language step. The flag is named `monitorValuesFolderChanged`, but nothing in this loop deals with monitor values or folders. A reader would think it tracks something else. Lower down, in the matrix cleanup, `itp` collects the non-null `IdPositiveThreasholdValue` ids from the loaded clauses, and `itn` holds the negative threshold ids from a separate `Select`. Both feed the `Delete<MatrixClauseColumnThreasholdValue>` calls. The names give no hint of positive versus negative thresholds.

So the need is readability only. I want the names to carry their meaning. For the boolean I'll use `methodicsEntryChanged`, which ties it to the methodics entries this loop processes. For the lists, `positiveThresholdIds` and `negativeThresholdIds` match the columns they come from. I'll spell "Threshold" correctly in my new names. The schema identifiers keep their existing "Threashold" spelling, because renaming those would touch generated table classes and likely other files.

I considered restructuring instead of renaming. For example, I could move the language selection out of the loop, or fold the three threshold deletes into one. Moving the selection would change when `TryToSelectMethodicLanguage` runs relative to the `continue` paths before it, so it isn't a pure rename. The deletes look redundant: the combined delete over `positiveThresholdIds.Concat(negativeThresholdIds)` runs first, then each list is deleted again when its `Count` is above zero. That may deserve a separate look, but changing it here would mix a behaviour question into a naming change. So I'll keep every statement and its order exactly as it is and only rename.

The edge cases are about scope. Each variable is local to its block. I need to check that the new names don't clash with anything else in the same or an enclosing scope, such as another `negativeThresholdIds` later in the method or a member of that name. Every use must be renamed, including the `Count` checks and the `In(...)` arguments. The `Concat` call still works because both are lists of ids. The flag's name appears in one declaration, one test and one assignment. Nothing outside these methods refers to these locals, so no other file should need changes.

Since the logic is unchanged, tests should confirm behaviour rather than add new cases. Loading an archive with several methodics should still call language selection only once. A failure there should still abort the load with false. Deleting matrices that have both positive and negative thresholds should still remove those threshold rows. A clean build is the main check that no reference was missed.